The explicit conversion operators between the satellite table value adapters and their model types assign the new object to a throwaway local before returning it. Each should return the constructed object directly, tidying the code without changing conversion behaviour.

Right now each explicit operator in ValueRatioUnitAdapter builds a ValueRatioUnit or ValueRatioUnitAdapter from value1/value2 (or Value1/Value2) plus Unit. It stores the result in a local named result and returns it on the next line. That local adds nothing, since it is never inspected or modified, so I'll return the constructor call directly. The same pattern appears in the ValueRangeUnit, ValueRatio2Unit and ValueUnit adapters, so I'm applying the same edit there for consistency rather than leaving this one file different.

Behaviour does not change. The same constructor receives the same arguments in the same order, and a null obj still fails the same way as before. No other code needs touching. The existing round-trip conversion tests, if any, should keep passing. A test pinning the change would convert each way and check that value1, value2 and Unit carry across.